On this report/filter form, opening the classification search dialog for the "from" or "to" customer or supplier classification can crash the form. This happens when the dialog closes without a code being chosen, for example when the user cancels it. The shared attachment code is then null, and the check that reads it fails with a null reference error. The form should instead leave the text box untouched when no code comes back. It should fill the box only when a non-empty code is returned.

After each of the four search dialogs closes, the form reads GlobalVeriables.dorrevikAttachmentCode. It calls Trim() on the value and only then compares it to null. The null comparison is the second operand of a short-circuit &&, so it can never protect the Trim() call. If the value is null, Trim() throws before the null comparison is reached. That value is probably left null when the SearchProduct dialog closes without a selection. It may also start out null before any search has run, but I would still need to check where it is set or cleared to be sure. Whatever the cause, the current expression is wrong for any null value.

The smallest correct fix is to swap the operands, so the null check comes first and short-circuits the Trim(). I'm keeping the existing Trim() != "" comparison rather than switching to string.IsNullOrWhiteSpace. That keeps the four branches recognisable and the behaviour identical for non-null values: whitespace-only codes are still rejected, and valid codes are still copied untrimmed into txtFromCustClass or txtToCustClass. The customer and supplier branches for both the "from" and the "to" boxes have the same flaw, so all four need the same change. Other forms that read the same global may repeat this pattern and are worth a later search. This file is the only one I'm touching now.

A test should cover three cases. In the first, a null attachment code after the dialog closes leaves the text box unchanged and throws nothing. In the second, a whitespace-only code also leaves the box unchanged. In the third, a real code populates the correct box for each of the four paths.